Several source files have built up `using` directives for namespaces they no longer reference, for example ERP parameter namespaces and import/export extensions. This clutters the headers, hides each file's real dependencies, and causes needless coupling between projects. Only the imports each file actually needs should remain.

This file's header imports CYVIVO.Core.ForOtspc, the NewTestParams, OutTaskListParams and ParamBase data namespaces under ErpUpdaLoad, and CYVIVO.Share.Base.ImportExportExtensions. From what I can tell, none of their types are used in the body. The body does need Core.Enums, Core.Interfaces, the ErpUpdaLoad root and Data namespaces, ShippingOrderParams, Inventory.Task, WMS.Common and Newtonsoft.Json, so those stay. The same kind of cleanup is needed in the K3 ASN upload code, the Packings service, the production scheduling code and an inventory service that carries a duplicate Domain.Validation.

Deleting the unused directives is the simplest approach. Suppressing the IDE warnings would leave the clutter in place. The main risk is an extension method, or an ambiguous type name, that only resolves through one of these namespaces. So every touched file has to compile, and existing tests must pass unchanged. I also want to check that ImportExportExtensions provides no extension methods this file calls.